The start tests check dialogs by indexing into the recorded list: the first dialog in one test, the last in another. This breaks whenever another dialog comes first or last, and a failure says nothing about what was shown. The tests should ask only whether some dialog said the expected words, and a failure should list every dialog that appeared.

Two tests in StartTests pull one entry out of p.Dialogs and run Assert.Contains on it. The new-user prompt is read from p.Dialogs(0), and the shrink message from p.Dialogs.Last(). Each assertion therefore depends on where the dialog falls in the sequence, which is not what the test means. When it fails, xUnit prints only that single string. The recorded entries are also getting shorter, now just the dialog title and either its message text or a description of it, so checking one entry carries even less context than before.

I am replacing both checks with p.AssertSaid, which passes if any dialog so far contains the words and otherwise throws an XunitException listing every dialog. The new ServerTests use the same helper, so all dialog checks read alike. A loose Assert.Contains over the joined list would also avoid the ordering problem, but the helper keeps the failure message readable. One limit remains: a match in any dialog passes, so these tests no longer show which dialog said it or in what order. The other assertions in these tests still need to pass as before.